The patient remove and add completion handlers copy `patient` into a local `p` and then act on `p`. The copy adds nothing and makes readers wonder whether a distinct object is involved. I want the handlers to act on `patient` directly, with behaviour unchanged, so it is plain that the selected instance is the one removed from or added to the shared list.

In the remove handler, when `RemovePatientResult` is 0, the code assigns `patient` to `p` and calls `WSData.Instance.Patienten.Remove(p)`. In the add handler, when `AddPatientResult` is 0, it assigns `patient` to `p`, sets `ID`, `Kundennummer` and `FK_Owner` on `p`, appends `p` to `Patienten`, and then calls `SortPatienten`. Both `var p = patient` lines only copy a reference, so `p` and `patient` are the same object. The alias hides that the comments' claim about "the instance that was selected in the grid" refers to the parameter itself.

I replace `p` with `patient` and drop the locals. I keep the surrounding comments and the `-2` branch untouched. Removal still relies on reference or equality semantics of the same instance, so behaviour does not change. A test should confirm that a successful remove drops the selected instance, and that a successful add leaves that same instance in the list with the server ID, Kundennummer and owner set, in sorted position.